The tune-up tool's WCF service, its host, client proxy and callback all refer to the cross-process contract and callback by their old Iolo names. Those interfaces are being renamed to the Talnenia names, and the IoloWcf pieces must follow. The service, host, proxy and callback need to agree on one contract again so the named-pipe duplex channel still builds and connects.

The Iolo service class implements IIoloToolServiceContract and stores its duplex callback as an IIoloToolCallBack. In GetRescueList and RescueItem it takes that callback from OperationContext.Current on the WCF call thread, before starting a worker thread. The contract interfaces are being renamed to ITalneniaToolSeviceContract and ITalneniaToolCallBack, spelled exactly that way, so every reference has to follow. I keep the misspelling "Sevice" because the other ends use the same spelling. Correcting it on only one side would make the types diverge. Only the type names change. The callback-grabbing order and the Reentrant behavior stay as they are.

The same rename has to reach IoloHost's generic argument to AbstractWcfHost, and the IoloProxy base type and its interface. The proxy's endpoint comes from AbstractWcfHost<Iolo, contract>.EndpointAddress(), so host and proxy must name the identical contract to share one address. IoloCallBack and the region labels follow too. Other callers of the old names, and the WCF config if there is one, still need checking. A test should connect the proxy to the host and confirm that a callback such as progress arrives.